Invoke-ListRolesInfo, like the other generated AAA and connectivity-statistics cmdlets, is never offered to PowerShell users: importing the module does not make the command available. It should be callable by that name so the role listing with feature permissions can actually be run from a session.

InvokeListRolesInfo derives from OpenApiInvokeCmdlet over Bindings.Api.AAAApi and carries an OutputType attribute. It has no Cmdlet attribute, though, and PowerShell only registers a class as a command when that attribute supplies a verb and noun. So the type compiles but never surfaces. The fix is to declare verb "Invoke" and noun "ListRolesInfo", so the command name matches the class name. I spell the attribute as System.Management.Automation.Cmdlet, which keeps it unambiguous next to the EvteTo.Sdk.OpenApi.Cmdlets import. I also move the Bindings alias inside the namespace block, the same layout as the sibling cmdlets I am changing alongside this one. That is a layout change only, and the alias still resolves to LorvaRio.Nsx.Policy.

The same gap exists in the other cmdlet classes, and each needs the matching attribute. Any module manifest or export list probably still needs a look so that the new commands are actually exported. A test should check that Get-Command Invoke-ListRolesInfo resolves after import. It should also check, for every OpenApiInvokeCmdlet subclass, that the attribute's "Invoke" plus noun equals the class name.